In the student info change dialog, clicking OK after clearing the date picker crashes the dialog instead of closing it normally. The user should instead be told to pick a date, with the dialog staying open so they can choose one and confirm again.

BtnOK_Click sets ChangeDate by casting dpChangeDate.SelectedDate straight to DateTime and then sets DialogResult to true. When the user clears the picker, SelectedDate is a null nullable DateTime, so the cast throws an InvalidOperationException and the dialog falls over. The existing comment even admits this. I could set a default such as today, but that would quietly save a date the user never chose. The better fix is to check SelectedDate.HasValue first. If it is empty, I show a prompt and return before DialogResult is set, so the window stays open.

For the prompt I use IxroVoMessageBox.Show with the window as owner, which needs a using for IxroVo.ControlLibrary. I should still confirm that this is the message box the other dialogs use. When a date is present, I read SelectedDate.Value. A test should confirm that an empty picker keeps the dialog open without throwing, and that a chosen date ends up in ChangeDate with DialogResult set to true.